The XML import has three gaps that need fixing. First, the supervisor user it creates always gets the same fixed initial password, "1". It should instead get a generated initial password, the same kind the A2B import already produces. Second, the save sequence skips the step that stores data for new C-keys before the dynamic and master C-key data are saved, so that data is not stored in the right order. Third, when an imported key is missing and gets marked Lost, its substitute hand-in is built from the Lost state and not from the key's real prior state.

The save routine runs a fixed sequence of steps. It runs the pre key lines and pre key groups steps, then moves straight to the post new dynamic C-key data and the pre new master C-key data. A step for the new C-keys data is missing between the key groups and the dynamic C-key step, and it needs to run at that point. I still need to confirm that SavePreNewCKeysData is in place in this adapter and does what its name suggests. For the supervisor account, the code builds a ProtectedString from "1" and hashes it with BCrypt. The A2B adapter already has GenerateInitialPassword, which draws from a 57-character alphabet with no look-alike characters. Rather than copy it, I will widen it from private to internal and call it from here. That adds a using for the A2B adapters namespace. I also need to check how the generated password reaches the operator. The A2B side shows it in a dialog, and this import needs some equivalent, or nobody learns the password.

For missing keys, the loop over existing keys decides lostKey after the status has probably already been switched to Lost. CreateLostKeySubstituteHandIn then reads the key, and the existing comment says it depends on IDUser still being set. It probably also depends on Status, and at that point it sees Lost rather than the status the key had before. I will capture the status as soon as the key is known to be missing. Just before building the hand-in, I restore that status, then put the Lost status back. This is less intrusive than changing the helper's signature or moving the status change, because the ordering comments around master handling suggest the sequence is delicate. IDUser is still cleared after the hand-in, as before.

Tests should check three things. The supervisor's stored hash must not verify against "1" and must verify against the generated value. A lost key must end in Lost status, with a hand-in created from its earlier status. The new C-keys save step must run before the dynamic C-key step.